Some names and doc comments in the DALNETOR codebase have typos. The Navigation constructor's parameter is spelled "spanl" rather than "panl", and similar slips exist elsewhere. The docs and signatures should read correctly and match the names they describe, so the code is easier to read and maintain.

The Navigation constructor takes a SplitContainer as "spanl" and stores it in panlControl. Its XML doc param tag uses the same name, so the docs and signature agree with each other, but the name is an unclear misspelling next to the field it fills. I'm renaming it to "panl" in the signature, the doc tag and the assignment together. That keeps the param tag matching the real parameter, so no documentation warning appears. The name could be more descriptive, but "panl" mirrors panlControl and keeps the change small.

A rename of a positional parameter only breaks callers that use named arguments. The call site I know of passes splitContainer1 positionally, but other callers still need a look. That same caller also refers to ErrorInfoRes.ErrorrInfoCode, and the method behind it is being renamed to ErrorInfoCode in this sweep, so every reference must be updated together or the build fails. Behavior does not change. A build plus the existing navigation paths are enough to check.